The social tests stop at accepting a friend request, so several lobby flows have no coverage at all. Nothing checks that deleting a friend removes the friendship for both users. Nothing checks that a guild master can stock a guild shop item for guild points, that members can buy it only while stock lasts, or that the guild board reports the purchase. Guild skill purchases, the ten-invite reward and the guild chat tab for a guildless user are also untested. These flows move points, items and mail, so a regression would cost players real rewards.

Today the friend test sends a request from one new user to another, signs in as the receiver, accepts it through `Coroutine_UpdateDeleteFriendRequest(request.ID, 1)`, and checks that the single entry in `FriendInfoList` carries the other nickname. The delete side is never exercised. The cheapest way to cover it is to extend this test rather than build the friendship again in a new one. I call `Coroutine_UpdateDeleteFriend(request.ID)` the way the friend row's Delete button does, then check that the list is empty. Then I sign in again as the other user with `SignInAgain` and check their list is empty too, because a delete that is only local would pass the first check. The test name grows to say all of this.

The guild shop test needs a guild with points. I create a new user, take the gold mail so creation is affordable, create a guild, and use attend-and-reward to earn points. I take the first item of `Table_Guild_Shop_Info` record 2, described as its count item, and stock it as the master view does. The stock must cost exactly `ArrangeGuildPoint` and leave `item_cnt` equal to `ArrangeCount`. Each buy should send one mail, so after buying `ArrangeCount` times I expect that many "Guild shop" mails. One more buy must be refused. That is the edge case where an empty stock could still hand out an item.

A refused call is awkward to test because the manager does not throw. It shows a `UIPanel_Message_Confirm` and waits for the user. So I write a small helper, `RunRefused`. It clears any leftover confirm panel, then starts the coroutine inside a wrapper that sets a done flag when it finishes. It runs until either the coroutine finishes or the confirm panel appears, and asserts that it did not finish, which means the call really was refused. Then it unlocks the touch blocker, clicks `OnClick_Confirm` on the panel, and waits for the coroutine to end. This is what the user would do. `LobbyTests.Run` cannot do this, because it would hang or fail on the popup.

On the board side, I post a message, read the board, and check that the `All` view contains both the message and the localized title of the bought item. The `GuildActivity` view must not contain the message, so this also pins down the board filtering.

For guild skills, after `UpdateSkillTreeInfo` a level-1 guild should see the level-2 tree locked and exactly one unlocked level-1 skill. Buying that skill through `Coroutine_GuildBuff_Create` must deduct `ClanPointPrice` and add exactly one buff whose type and first value match the table. After refreshing the tree, the skill must be marked `IsUsed`.

The invite reward has a threshold. Claiming the 10-invite reward before any invites must be refused and leave `InviteRewardCount` at 0. I send eleven invites, with the last one repeating "friend9", to prove that duplicates do not count, and `invite_count` should be 10. The claim should then succeed and mail one "Invite" item whose amount matches `Table_Invite_Reward`. A second claim must be refused and must still leave only one such mail. Finally I switch the chat panel to its guild tab as a guildless user. The newest pushed message should be a plain text line under the player's own nickname with non-empty text, probably the NoGuild notice. Only test code changes for this work.